The local withholding e-filing summary overstates payments because its "Withholding" payment total counts payments for every jurisdiction in the company rather than just the local being filed. The payments figure should cover only that local, so the reconciliation against tax withheld is correct.

Right now totalTaxWithheldPayments comes from dataProvider.TotalPaymentHistory(companyID, null, "Withholding", null). The comment says it outright: a null jurisdiction means the sum is not limited to this local. So any company filing for more than one local gets every local's withholding payments lumped into each return, and these get compared against a totalTaxWithheld that is presumably per-local. The fix is to pass localJurisdiction, which is already in scope, as the jurisdiction argument and to update the comment to match. This keeps the existing provider call instead of summing and filtering on the client side.

I should check that localJurisdiction is non-null here, because a null value would quietly bring back the all-jurisdictions behavior. I also need to confirm the provider matches jurisdictions the same way payments are stored. The Semi-Monthly/Monthly versus quarterly column choice is unaffected. A test should set up payments under two jurisdictions and assert that only the filed local's withholding is summed.